The swirl minimap icon in LodMiniMapIconSwirl never leaves view when the camera zooms out. Past the top minimap LOD threshold it should drop out of view. Today it still counts as in view at every level of detail, so it clutters the zoomed-out map.

When an update is due, the handler first checks whether newLod.flod is above k_ShowMiniMapBaseLodMin and sets m_isInLodView to false. A second, independent if follows. It tests whether flod is above k_ShowMiniMapBaseLodMinLevel3, turns the swirl on, and sets m_isInLodView back to true. Any flod above the first constant is almost certainly above the Level3 one too. So the false is always overwritten, which is what the existing comment admits. The later branches probably also mark the icon in view at lower LODs. The fix is to make the Level3 test an else-if, so the out-of-view case wins and stops there.

The comment should now say plainly that above 176 the icon is out of view. In that case the swirl-show call is skipped, so whatever swirl state was set last stays in place. Whether that matters depends on how the rest of the file uses m_isInLodView, and that still needs a look. A test should check three LOD values: one above k_ShowMiniMapBaseLodMin gives not in view, one between the two thresholds gives swirl shown and in view, and one at or below Level3 keeps its current behaviour.